Hit sounds registered for network playback go through an empty subclass, NetworkSounds, of the game's sound event def. The subclass adds nothing. Registered sounds, and the fields that hold them, should use the game's own sound event type directly so callers deal with the standard def.

Right now CreateAndAddNetworkSounds creates an instance of NetworkSounds, an empty subclass of NetworkSoundEventDef with no members. It sets name and eventName, and if First approves it, casts the instance back to NetworkSoundEventDef before adding it to pack.networkSoundEventDefs. The subclass only forces that cast. It also leaks into the asset fields kusanagiHitSound, bladeLightningHitSound and susanooHitSound. I could keep the wrapper and only drop the cast, but a type with no behaviour still earns nothing.

My plan is to create NetworkSoundEventDef directly, return it, add it to the array without a cast, and delete the class. Its comment about reading the index once the catalog is built moves onto the factory. I'll rename the method to CreateAndAddNetworkSoundEventDef and update the three call sites and their field types together. Any other reference to NetworkSounds or the old method name probably needs the same update, so I should search the project. A check should confirm each def is still added once, keeps its eventName, and resolves an index after catalog init.